Several puzzle scripts misbehave in real play. When the player, a body at the scene root with no parent, enters a puzzle's trigger next to the puzzle object, scripts like the chimney log errors. The avalanche's melt-with-size option has no coverage, so we cannot tell whether the snow melts down to a near-zero scale after the player touches it. A boiling pot that is lifted off and put back should boil again and replay its sound. These paths need to work and stay working.

The current AC puzzle tests only drive each puzzle with the object it expects. The chimney test drops the cork at the point and checks the door, smoke and pillar. The avalanche test checks that melting stops and the scale holds. The pot test ends once the pot first settles and boils. None of them puts a parentless body into a trigger, and none takes the pot off and puts it back. Probably some scripts reach for a collider's parent or a component on whatever enters, and they fail on the player, who has neither. That kind of failure shows up only as a logged error, so the tests must check Host.Errors, not just the visible outcome.

I use the shared Stray helper to place a root-level Rigidbody and BoxCollider named "Player". This fits better than a hand-built object per test and matches the other suites' tests. In the chimney test I place it where the trigger overlaps it, then assert Host.Errors is empty at the end. For the avalanche I turn on meltWithSize with Host.Set. The player touches the snow for two steps and then moves to Away. After about ten and a half seconds the snow's x scale should be near 0.01.

For the pot, I move it to Away, step, put it back at 0.5 on x and step again. Then I count the boil clip on the open object's AudioSource, which should be exactly 2. That pins the replay and rules out a third play. Any script fix these tests expose still needs a look in the component code itself.